Several view models each declare their own navigation service and work context fields and spell out the OneSignal tag names as raw strings. Many files also carry unused using directives. Shared state and tag names should live in one place so the tags stay consistent, and the clutter should go.

BaseViewModel already reads the culture once per instance in its constructor. It holds nothing that derived view models commonly need. Those classes probably each keep their own IMvxNavigationService and IWorkContext fields and build OneSignal tags from literal strings: the user's e-mail and title as values, and one "True" tag per class, branch and role. A typo in any copy would quietly split a push segment. I am declaring the culture field, protected navigation and work context fields, and the tag names and prefixes once in the base class. The two service fields cannot be readonly, because derived constructors (and WorkContext) assign them. Injecting them through the base constructor would touch every subclass signature, so I am avoiding that.

Any subclass that keeps its own field with the same name would hide the base member. Each of those needs a look and probably removal. The tag strings must stay exactly as they are today, or existing OneSignal segments break, so a test should check the composed tag keys. Stripping unused usings elsewhere needs a clean build. A namespace that only supplies extension methods can look unused when it is not.